The signature-preparation code in the PDF signing bridge is hard to follow because a few local names do not say what they hold. The variable holding the sign of the UTC offset reads like an abbreviation for minutes, the one holding the full timezone suffix reads like "hour", and the body of the indirect /Annots array has a cramped, unclear name. Anyone checking the /M date or the annotation rewrite has to trace values to understand them. The names should describe their contents, and the written PDF bytes must stay exactly the same.

Right now the code builds the /M entry of the signature dictionary from `zaman`, a yyyyMMddHHmmss stamp, followed by an offset suffix. The suffix is built in two steps. `dk` holds "-" when the local UTC offset `os` is below zero and "+" otherwise. `saat` then joins that sign with the absolute hours and minutes, each padded to two digits and each followed by an apostrophe, so UTC+3 gives +03'00'. Earlier in the method, when the page points to /Annots indirectly, `annovde` holds the trimmed body of that object. The code checks that it starts with "[" and writes it back with the widget reference placed first.

The trouble is only the names. `dk` reads like dakika (minutes) but holds a sign. `saat` reads like hour but holds the whole timezone suffix. `annovde` is unclear at a glance. The comment about the +03'00' form helps, but a reader still has to work out which variable is which. I plan to rename them to `isaret` (sign), `saatDilimi` (time zone) and `annotsGovde` (Annots body). The last one follows the `NesneGovdesi` call that fills it and the `annotsRef` match it comes from.

I am not touching the logic, and I am not folding the offset into a single format string. That would risk changing the output, for example how a negative offset with non-zero minutes comes out. The arithmetic with `Math.Abs` on `os.Hours` and `os.Minutes` and the "00" padding stay as they are. The same goes for the "[" check, its error text and the `Substring(1)` splice. The ByteRange placeholders and the /Contents padding sized by `YER` depend on the exact byte layout, so keeping every string identical matters more here than in most places.

All three variables are locals, so I only need to update every use in this method: the /Annots check and rewrite, the line that builds the offset suffix, and the concatenation that builds `degistirilen[sigNo]`. The compiler will catch any use I miss. No test should change. Any test that checks the /M value for a positive and a negative offset, or the rewritten indirect /Annots array, should still pass byte for byte.